If a tunnel connect is cancelled while it waits for the TUN adapter, or while it brings routing up, the sing-box process that was just started keeps running and the manager's state is not set back to Disconnected. The next connect then starts from a half-up tunnel. A cancelled connect should leave nothing running and return to Disconnected, so that a later connect works normally.

In the connect path, the runner is already started before the code awaits either NoTunGraceAsync or _runner.WaitForTunAsync, depending on whether the profile has a TUN address. Nothing catches an OperationCanceledException from that wait, so the process survives and _state keeps whatever it had mid-connect. The later TunnelUpAsync block does catch failures, but its filter deliberately skips OperationCanceledException, so a cancellation there leaks the runner too. Adding cancellation to that filter's existing path is not enough: that path calls StopRunnerAsync(ct), and ct is already cancelled at that point, so the stop could be cut short or never run. I'll catch OperationCanceledException around both awaits and stop the runner with CancellationToken.None. Then I set the state to Disconnected and rethrow, so callers still see a cancellation. Other exceptions keep their current handling.

FakeRunner.WaitForTunAsync ignores its token today, so I'll make it return a cancelled task when the token is already cancelled. The test cancels the token from inside the checker verdict, then asserts Disconnected with no Pid, and checks that a plain connect afterwards reaches Connected.